Every easing call in the project passes bare integers to TransitionCS.Calc to choose the curve: 3 for cubic, 1 for linear, 2 for quad, and so on. Reading the Navigator's log-in slide and its label scaling, nobody can tell which curve is meant without looking up the numbering. A wrong digit compiles and quietly changes the animation. Callers should name the transition type directly, so the code documents itself and a mistyped curve is caught at compile time. Every animation must look exactly as it does now.

In Navigator, the log-in animation interpolates mainPos with TransitionCS.Calc(3, 0, …). The scale point for each term label uses Calc(1, 0, absRelPos), and the label scale uses Calc(2, 2, absRelPos). The first argument is a magic number that picks the easing family. The second looks like the ease direction, probably in, out or in-out. Across the codebase the numbers map consistently: 1 linear, 2 quad, 3 cubic, 6 sine, 8 circ, 9 elastic, 10 back, 11 bounce. I'm replacing the type argument with the named members of the TransitionCS.TYPES enum.

I'm only changing the type argument. The ease argument stays numeric, because folding it into an enum too would widen the change. Here 3 becomes TYPES.cubic, 1 becomes TYPES.linear, and 2 becomes TYPES.quad. Each enum member has to match exactly the curve the integer selected before, or every animation shifts subtly. That includes a linear member sitting at the value 1. I'll check the enum's underlying values, or the switch inside Calc, against the old numbering rather than assume it.

Every other caller must move over in the same change: InfoBox, Marker, EventMarker, CameraControl, CameraMovement, KollagenaseAnim, LogoEffectVert, HelpTrail, PointCacheAnimationTime, ZellAufloesung, the tutorial emitter, and any others. Once Calc takes the enum, leftover integer calls will no longer compile. The compiler therefore shows me what I've missed. A useful test asserts that Calc returns the same values for each named type as the old integers did, at a few sample points such as 0, 0.5 and 1 for each ease. That pins the behaviour down and shows the change is purely cosmetic.